The "visit opponent" action on the league defeat result screen still goes through the battle manager to find the rival and load their defence team. Those calls need to go through the league manager instead, like the other league screens now do, so the button keeps working.

Today visitOp asks MainDataManager.BattleMgr() for the battle target's user seq. It stores that seq on LeagueMgr() along with the "LEAGUE_MAIN" load state. It then asks BattleMgr().Get_ArenaRivalBuddy to fetch the rival's team, with showDefenceTeam as the callback. The other league controllers, the log, init and ranking screens, are moving off the battle and user data managers onto GetLeagueManager(), GetFriendManager() and similar accessors. The arena defeat controller had the same visitOp body and has already been given this edit, so this one needs the same edit. I'll read the target seq from GetLeagueManager().D() and fetch the team with GetLeagueManager().B(userSeq, showDefenceTeam). The SetSelectLeagueUserSeq and SetLoadState lines and showDefenceTeam itself stay as they are.

The names D and B are unclear, and B is overloaded on the league manager for several uses. I'd still like to confirm that the overload chosen for a (long, callback) pair is the one that loads a rival's defence team. It should not be the replay loader or the async user-team loader used by LeagueLogController. I also need to check that D() returns the same target seq the battle manager did after a league loss. A test should cover this: after a defeat, visitOp should select that opponent's seq, and showDefenceTeam should receive their defence units.